When the barcode reader's COM port is changed or the reader is reconnected from the devices dialog, the store screens keep listening to the old reader until the application restarts. After that dialog closes, they should pick up the reader on the newly chosen port, so scanning things keeps working.

Today the store view model and the store inventory view model each get a BarcodeReader for Global.Settings.BarCodeCOMName only once, in OnInitialize. The devices dialog shows the BarcodeReaderViewModel and then calls Global.Reset, but nothing releases the old reader or re-attaches these screens. SettingsViewModel's private ReconnectBarcodeReader already releases the reader and re-attaches the contract reader. I will make it public static and call it from the devices command. I will also have it walk MainWindowModel.Current.Modules to reach the store screens' models. That means the modules interface needs a Modules list. Each store model gets its attach step split out of OnInitialize into a public AttachBarcodeReader, which still does nothing when BarCodeForThings is off.

The server-side test covers the link these screens depend on. When the devices dialog saves BarCodeCOM with COM3 through ISettingsService for a point, IConfigurationService.GetSettings must return BarCodeCOMName "COM3" for that point.